Each time the quantities dialog is opened and closed, its form is left undisposed and holds resources until garbage collection. The visibility-update code also confuses readers: its comments don't say that transparentTypes means invisible types and opaqueTypes means transparent ones. Both need fixing.

The method that opens the dialog creates a form and calls form.ShowDialog(CyCore.Application.MDIWindow), then returns without disposing it. In WinForms, a modal form is hidden when it closes, not disposed, so its handle and controls stay alive after every opening. I will call form.Dispose() right after ShowDialog returns. A using block would also dispose the form if ShowDialog throws, and I may still switch to that. The explicit call is the smallest change that matches how the method is written now.

In the visibility update loop, the names run backwards from their meaning. Types in transparentTypes are removed from the view manager and not reinserted, so they vanish. Types in opaqueTypes get ce.TransparentVisualization = true. Renaming them would mean touching GetTypesToMakeTransparent and GetTypesToMakeOpaque, and probably their callers, which still needs a look. For now I only rewrite the comments to state what each set holds. This leaves behaviour unchanged. A test could check that the form's IsDisposed is true after the dialog closes.